When the device info for a SCIC device is populated in the report provider, a device with no module type data makes the code dereference a null moduleType. The report then fails instead of listing the device. Such a device should still get a row: reported as not a sampler, with no connection lookup, and with TypeID written as "0", the same as any other device whose type id cannot be obtained. A missing module type must not break the whole instrument configuration report.

Right now PopulateSCICCDeviceInfo reads moduleType.isSampler directly inside bool.TryParse and passes moduleType to TryGetSCICDeviceId, so a null moduleType throws. The isSampler and deviceId locals are only assigned through those out calls. Nothing handles the null case. The comments already describe the fallback I want. An unparsable value leaves isSampler false, and deviceId is 0 whenever the type id can't be obtained, so TypeID becomes "0".

I'll guard both calls with moduleType != null and initialize isSampler to false and deviceId to 0. Once the calls are conditional the compiler needs definite assignment, and those initial values are exactly the documented fallback. A separate early return for a null moduleType would skip the rest of the row setup: the connection branch, the TypeID write, and the cluster-controller handling that follow. Keeping one path means the row is still filled consistently.

One side effect needs care. With the guard, a null moduleType also skips the isSampler trace warning, because the && short-circuits. That seems acceptable, but it probably deserves its own trace at some point. I'll reword the deviceId comment so it names the initializer as one of the sources of 0. Whether TryGetSCICDeviceId can already cope with null internally still needs a look, but guarding at the call site is harmless either way. A test should feed a device whose moduleType is null and assert that no exception is thrown, IsSampler is false, TypeID is "0", and GetDevConnectionInfo is never called. It should also check that a normal module type behaves as before.